The test host does not start the game the way the real build does. It boots straight into the preloader, and it builds every screen of a run (loading, in-game, pause, revive, result) into main_menu itself. The real game goes through the initial loader and the splash first, and the run's screens come from a separate in-game scene that gets added to the menu. Because of this, the tests never check the boot chain or scene-based screen assembly. I want the host to start through the same scenes in the same order, so the tests cover the real start-up path.

Right now MenuScene.Build creates the managers, the services and every screen: the menu's own screens plus Loading, InGame, Pause, Revive and Result. The host's first scene is "preloader", and its AssetPreloader loads main_menu straight away. The real flow is different. An InitialSceneLoader loads the splash. The SplashUIHelper loads the preloader. Main menu carries a UIAssembler that pulls in the in-game scene. Job26 only checked that chain with throwaway scenes it registered itself, so the actual host never ran through it.

My plan is to move the run's screens into a separate BuildInGame. It builds its own "UI Root" and registers under UIAssembler.SCENE_IN_GAME. Main menu gets a UIAssembler object in their place. Scenes.First becomes an "initial" scene that loads "splash", and the splash's nextScene points at "preloader". I prefer this to keeping everything in main_menu and faking the assembler. The point is to exercise the real loaders, and a UIAssembler that had nothing to add would test nothing. One edge case is that the in-game scene's screens have to end up registered with the same UIScreenManager. The manager's Instance must be null during the splash, and Get must find "Loading", "InGame", "Pause", "Revive" and "Result" once the menu is up. I'm also changing ScreenBlockerScreen's first flag from true to false. The reworked Job23 wants the blocker to replace Pause and the run on a restart, not sit on top of them, and it must leave no "cannot:" in the log.

The splash and preload now take real frames, and returning to the menu apparently takes more frames too. So the default frame count in GameTest.Start goes up, and the frame waits in the menu, run and interstitial tests get longer. Job26 should start the real host, see "Logo" active while the manager is absent, and then see the Logo and InitialSceneLoader gone with MainMenu on top and the run's screens present.